In the test-built menu scene, cancelling a matchmaking search stops the network search but leaves the "searching for game" screen up, so the player never gets back to the main menu. Cancelling should close the searching screen and show the main menu, as the game's own cancel does.

The menu scene wires cancelSearchButton only to menu.StopNetworkDiscovery. That tears down the Photon search, and the existing test checks that we stay in the Menu scene, disconnected and not searching. Nothing switches panels, though, so PanelID.SearchingForGame stays enabled and MainMenu is never re-enabled. In the game, PhotonNetworkManager probably does that switch itself, which this wiring misses. I'll add a second click listener on the cancel button that calls Switch on a PanelSwitchNotifier, which disables SearchingForGame and enables MainMenu. The Disabler helper only sets panelsToDisable. The free chest screen sets panelsToEnable by hand afterwards. Rather than repeat that, I'll give Disabler a params list of panels to enable and use it in both places.

The test should first assert that the searching screen is really up after pressing play. After cancelling, it should check that SearchingForGame is off, that the searchForGame object is inactive in the hierarchy, and that MainMenu is enabled. The network assertions stay as they are.